Several spots in GameSendMsg carry casts that do nothing: a literal cast to int, an item-time product cast to double before a comparison that already converts it, and list elements cast to the type they probably already have. This noise makes the code harder to read and draws analyzer warnings. Remove the redundant casts without changing any behaviour.

This is part of a wider sweep for redundant casts, so I only drop casts that cannot change a value. In the march builder, res[i] is cast to net_pb.PBNeedResource before being added to pbData.res. I expect res already holds that type, and the compiler will confirm it: if res held some other type, the add would fail to build without the cast. The pixel offset is written (int)80 * 4 / 5. The cast binds only to the literal 80, which is already an int, so the shift stays an integer 64. In the speed-up item check, the product GetItemTime(itemId) * itemCount is computed first and then cast to double. Because the comparison is against a double, the product is converted implicitly and keeps the same value, with no change to how the multiplication itself behaves.

Any cast that does change a result has to stay, such as a float cast that forces floating-point rather than integer division. A test should check three things: the y offset is still 64, GoToBuilding still fires when the item time exactly equals the remaining time (the comparison is >=), and the resource list is filled the same way as before.